The code that builds the mic-configuration grids measures text with one scratch variable named `test`. That variable is declared in each layout branch and reassigned over and over as it measures spacing labels, value pickers and pattern pickers. The result is hard to read: a reader has to follow which measurement `test` holds at each point before a width is taken from it. I'd like each width computed directly where it is declared, so every width plainly shows the sample text it comes from. Layout behaviour and sizes must stay exactly the same.

Right now both layout branches that build `micSpacing`, `micRotation` and `leftPattern` declare a `Size test`. They call `TextUtils.GetTextSize` on a sample string such as "**Spacing**", "*0.99*m*", "*Right*pattern*" or "*Super*Cardioid*", and then copy `test.Width` into a named double, sometimes adding 20 for picker padding. Later in the same branch, `test` is reused for another measurement. Nothing is wrong with the numbers. The problem is that the temporary carries no meaning of its own, and each reassignment quietly replaces the previous measurement. Someone editing one width could easily read the wrong value or drop a reassignment.

My plan is to fold each measurement into the declaration of the width it produces, as in `sliderLabelWidth = TextUtils.GetTextSize(...).Width` and `valuePickerWidth = TextUtils.GetTextSize(...).Width + 20`. That makes every width self-describing and removes the `Size` local from both branches. I considered giving each `Size` its own named variable, but only `.Width` is ever read, so holding on to the whole `Size` adds nothing. A small helper that measures and pads is another option. With only a handful of call sites and a bare "+ 20", I'd rather keep each call readable inline than hide the sample string behind another name.

Behaviour has to stay identical. Each call keeps the same string, the same 200 limit, the same `_baseFontSize` and the same null final argument. The calls also happen in the same order relative to one another, so any side effects or caching inside `GetTextSize` are unaffected. The `+ 20` goes only on the picker widths, as it does today, and label widths such as `sliderLabelWidth` and `rightPatternWidth` stay unpadded. Once the locals are gone, I still need to check whether `Size` is used anywhere else in the file. If it isn't, a using directive might become unnecessary, though it does no harm either way.

There is no new logic to test. A useful check is that the computed column widths for both layouts match what they were before, in particular the label, value-picker and pattern-picker widths. That can be a test on the grid's `ColumnDefinitions`, or failing that a visual comparison of the mic-configuration screen in both orientations, confirming the sliders still line up vertically.